In the side menu, the "MY WISHLIST" option does nothing: tapping it never opens the wishlist page. One menu row also carries the wrong caption and should read "MY WALLET". The product service client is left open after its call finishes.

In the menu's selection handler, the "MY WISHLIST" case builds a NavigationPage around Order.MyWishList, stores it in a local and then breaks. Nothing ever displays that page, so the tap is silently swallowed. Rather than wrap the page, I'll await Navigation.PushAsync with the wishlist page. This keeps the user on the current navigation stack, so the back button returns to the menu. Separately, the label whose row uses profiletapgesturerecognizer reads "MY WISHLIST", but that row should say "MY WALLET". I still need to check which path actually reaches the "MY WISHLIST" case, so the wishlist stays reachable after the caption changes.

In the block that calls productclient1, the client is never closed after the async callback is set up. I'll cast it to System.ServiceModel.ICommunicationObject and call Close inside the try. Then any failure on close goes to the existing catch instead of leaving the channel open. A test should confirm that tapping the wishlist entry pushes MyWishList, and that the row now reads "MY WALLET".